The grid supports only one column scroll region and one row scroll region in practice. Users cannot split the view to keep one part of the columns or rows in place while they scroll another. Column scroll regions need a Split method that users can call, like the one row regions are getting. The new region should start scrolled to the same place as the original. The grid should raise BeforeColRegionSplit, BeforeColRegionSize and BeforeColRegionRemoved so an application can cancel each step. Once there are several regions, the space reserved for the vertical scroll bar must be correct in every column region, not just for a single region.

Right now ColScrollRegion.ClippedExtent takes the vertical scroll bar width away from the extent whenever the first row scroll region will show its bar. That was fine while there was one column region and one row region. The rows' vertical scroll bars sit at the right edge, though. Once columns split, only the rightmost column region has a bar beside it, and the inner regions would wrongly lose that width. Also, any row region can show a bar once rows split, not just the first one. So I want a private IsLast check, which compares Index against ColScrollRegions.Count - 1. ClippedExtent should subtract the bar only when IsLast is true and any row region's WillScrollbarBeShown returns true. I'll use Cast and Any, so I need System.Linq.

The method that decides whether this region shows a horizontal scroll bar has a related gap. After its `total > this.Extent` check, it handles the case where the columns fit only once the vertical bar's width is taken off, and it consults the last row region. That branch only makes sense for the rightmost column region. So I'll add `!this.IsLast` to the early-return condition beside the `0 == rowRegions.Count` check. The row side is changing to match: the bottom row region now checks whether any column region shows a bar, instead of only the active one.

For splitting, most of the work belongs in the shared base class. Its Split takes a split position, the new region, an event id and its args. It refuses when either part would fall under MinimumExtent or a handler cancels. Otherwise it inserts the new region after this one. The public ColScrollRegion.Split(int) only has to build the new region, copy `position` so both halves start scrolled alike, and pass BeforeColRegionSplit with BeforeColRegionSplitEventArgs(this, region). It returns the region, or null when the split is refused. I'm keeping this method parallel to RowScrollRegion.Split. ColScrollRegion also needs overrides of BeforeRemoved and BeforeSize that raise BeforeColRegionRemoved and BeforeColRegionSize through FireCancelled. BeforeSize casts the neighbouring region to ColScrollRegion. The UI elements and the drag handling for the splitters live elsewhere.

A column test should mirror the row test. The first Split attempt is cancelled and returns null with Count staying at 1. Letting it through gives a second region whose first row matches the original. Scrolling one region independently of the other should work. Dragging the splitter bar sizes the regions, and dragging it to the edge removes one. The test should check the exact event sequence. It should also check that only the rightmost region's clipped width drops by the vertical bar width.